After logging in, a user's saved preferences (such as idle time and the chart shortcut key) are not applied. The session runs on defaults until the Preferences window is opened. Saved preferences should be in force as soon as the login succeeds, before the servers are connected and the windows use them.

Today gblPref is set to GlobalPrefs.GetDefault() at startup, and nothing on the login path reads the user's saved file. In the login response handler, after the disconnect request is sent and before Connect2RC and Connect2BC run, I will create g_objFrmPref as a new frmPreferences and call ReadNAssignGblPref. The user ID is known by then, so the per-user file resolves, and the values are assigned before connections and windows use them. This reuses the form's own reading logic, including applying the chart shortcut to the MDI menu, so I don't write a second parser. The test should save an idle time and the F7 chart key through OK, reset to defaults, run the read with an MDINeutrino present, and check that both values took effect.

Separately, ReadAuthServer opens config.cfg by a path built from Application.StartupPath. Program now sets the working folder to the program folder and documents config.cfg as a relative path. I will switch to "config.cfg" so a test can start from its own folder and point the login at a local server. In normal runs this still resolves to the program folder.